The remote-control code for the interface kit, and for the other Phidget device classes, builds its network messages out of bare numbers. The open request is written as "1,3,serial" and output writes as "3,index,value". Nobody reading these calls can tell what the 1s, 3s and device numbers stand for, and a protocol change would need edits at every call site. The wire format must stay exactly as it is today. The protocol packet types and device identifiers should be readable by name throughout the device classes.

Today PhidgetInterfaceKit sends an open packet from both OpenRemote and OpenRemoteIP by concatenating 1, 3 and the serial number. The output and ratiometric setters send 3 followed by an index and a value. The ratiometric setter's index is a hard-coded 99. The 1 means "open packet", the second 3 is the interface kit's device type, and the leading 3 in the setters means "data out". None of that is visible at the call site. The same pattern repeats in RFID, motor control, LED, servo, pH and temperature classes, and the manager sends a bare 5 and switches on 3/4 for attach/detach. So this is a cross-cutting cleanup.

I'll put named constants on the existing Constants class alongside Phid_Device_Def: PNET_OPENPACKET, PNET_DATAOUT, PNET_OPENPM, PNET_ATTACH, PNET_DETACH, and one PHIDDEF_ value per device type. I'd rather use constants than an enum here. The manager needs them as switch case labels, and the values are concatenated into strings. Const ints work directly in both places, while an enum would need casts and would print its name instead of its number. The values must match exactly what is sent today (for example PHIDDEF_INTERFACEKIT = 3, PHIDDEF_RFID = 7), because the server on the other end still expects the same numbers. I'll leave the 99 ratiometric index as a literal for now, since its meaning isn't clear. While I'm here I'll also collapse the temp-variable-then-return getters, GetInputState and GetOutputState, into direct returns. That doesn't change behaviour.

A test should capture the exact lines written to the stream for open, output set and ratiometric set. It should assert they are byte-identical to the current "1,3,serial", "3,index,val" and "3,99,val" forms.